The site test helpers misbehave under some test runners. The database query helper leaves pooled MySQL connections open when the test run ends. The config lookup relies on the AppDomain base directory, which may not be the test assembly's folder, so the solution file can go unfound. Both need fixing for reliable runs.

Today SiteClient.Sql reads the DBConnectionString from the site's config and hands it straight to MySqlHelper.ExecuteScalar. That uses the connector's pooling, so connections stay open in the pool after the query, and probably still at the end of the test run. Here that only holds a session open. Appending ";Pooling=false" to the connection string is the least invasive fix: every call opens and closes its own connection. The cost is a fresh connection for each query, which is fine for a few test lookups. Clearing the pool at teardown would be the other option, but it needs a hook somewhere else. I am assuming the configured string does not end with a trailing semicolon that would clash.

ReadConfig walks up from AppDomain.CurrentDomain.BaseDirectory until it finds DraneVan.sln. Some runners set the base directory somewhere other than the test binaries, for example with shadow copying or a host process, and then the walk may never reach the solution. Starting from typeof(SiteClient).Assembly.Location ties the walk to the test assembly's own folder. The walk still has no guard when it reaches the root. A check should confirm that config loads and that Sql returns a value under the usual runner.